The article audit page fails when an article has no audit value yet: the empty value crashes the audit-step parsing. After the property/audit action, the follow-up script call passes the wrong arguments, so the page does not refresh the audited item correctly. Both should work for unaudited articles.

In the audit branch, the code computes auditstep by calling int.Parse on auditvalue and taking Math.Abs. A newly created or never-audited article can have an empty auditvalue, and int.Parse throws on an empty string, so the page errors before it reaches the loop over model.AuditLevel. I'm treating an empty string as step 0, which means no level is checked as passed. I'm not adding a TryParse, because non-empty values are expected to be digit strings that the loop inspects with EndsWith and Contains. A null auditvalue would still fail on .Length; that probably needs checking where auditvalue is read.

After the TaskMess.Delete path, the page writes Model.RunFileName with modelID repeated in the fifth argument and ID in the sixth. The callback most likely needs the article ID plus an "isaudit" marker so the client knows which record to refresh. I'll also check how RunFileName uses those positions. A test should cover an empty audit value and the callback output for a given ID.